Get-DeploymentHistory accepts workflow objects through -WorkflowInstance, such as the jobs that Start-Workflow returns, but it does not narrow its result to their jobs. Passing a job does not select that job's history, so a user who pipes in or names a started job cannot tell which entry belongs to it. The cmdlet should return the history of exactly the jobs given by -WorkflowInstance. The express-runtime test, which already reads jobs back with Get-Workflow, should also confirm that Get-DeploymentHistory for the first job returns that job alone.

When the cmdlet builds its request entry, it sends only one ID selector. Deployment IDs win, then job IDs, then deployment instances, each copied into entry.DeployedWorkflowId or entry.JobId. WorkflowInstance has no branch in that chain. When a caller passes only -WorkflowInstance, no selector comes from it, so the runtime probably answers without that filter. The chain's comment states the precedence, so that is where the gap is.

I will add a last else-if branch for WorkflowInstance. It fills entry.JobId with each instance's JobId, using the same index loop as the deployment-instance branch. It goes last so the existing precedence stays as it is and nothing that works today changes meaning. I prefer this to turning instances into job-ID strings and reusing the WorkflowJobID branch. That would send known GUIDs through new Guid parsing for no reason. The branch tests only for null, so an empty array would send an empty JobId array. It is worth checking whether the other branches also require a length above zero and matching them. I will update the comment to name the fourth selector.

In the express-runtime test I will add a Get-DeploymentHistory call with -WorkflowInstance $job after the Get-Workflow calls, and update the summary to mention it. The test should check more than that a history appears. From the first "PS> Get-DeploymentHistory" prompt onward, every "JobId " line should carry the same value as the first JobId line in the whole output, which is the started job's. There should be exactly one such line. I compare the text from the colon on, so column padding does not matter. The existing WorkflowStatus count stays at four, because the new call should print no WorkflowStatus lines.